The updater test does not work when the tests run the way the updater needs them to. The updater reads an entry assembly, and xunit's app domain has none, so the suite has to run with xunit.console -noappdomain. In that mode the test cannot find the update server's setup script. The test should find its repository files no matter how the runner hosts it. Its header should state both run requirements: MONO_IOMAP=all and -noappdomain. The test should also prove that an update replaces a file already in the updater's folder, not only that it writes new ones.

Right now `Repo` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up parent folders until it finds the requested file, such as stubs/UpdateServer/setup.sql. Inside xunit's own app domain, that base directory is the test assembly's output folder, so the walk succeeds. The updater's zAPP needs an entry assembly, though, and xunit's domain has none, so these tests have to run with -noappdomain. In that mode the base directory is probably the console runner's folder. The walk then starts outside the repository and keeps climbing without ever finding the file. The stable anchor is the test assembly itself, so I'll start from the folder of `typeof(AutoUpdateTests).Assembly.Location`. That path is the same however the runner loads the tests. I'm not switching to `Environment.CurrentDirectory`, because other tests in the "alone" collection change it; the printing tests, for example, move into a temp folder.

The doc comment currently mentions only MONO_IOMAP=all. Whoever runs this next needs both requirements in one place, so I'll rewrite it to name MONO_IOMAP for the paths and the entry assembly for zAPP, with -noappdomain as the way to get it.

The test currently seeds the updater's folder with only the fake ralroLin.exe script, so every downloaded file lands where nothing existed. That never exercises what an update is really for, which is overwriting an outdated copy. I'll write notice.txt with the text "old" into the app folder before the run. After the run, the existing check on notice.txt probably compares it with the server's content. With the old file in place, that check now fails if the updater skips or appends to existing files. The file in the \sub folder still covers the new-folder case.

While I'm in the setup, the table extraction calls `IndexOf("CREATE TABLE")` three times. I'll compute the index once and apply the `erp_info.` to test-database rename on the extracted text, which keeps the same SQL but makes it readable. It still takes everything from the first CREATE TABLE up to the next semicolon. If setup.sql ever gains a second table, or a semicolon inside the statement, this will need revisiting. The test should pin down three things: the old notice.txt ends up with the new content, the file under \sub exists, and the ERP script leaves its mark.